In two row-scanning loops, reading the first-column cell of each data row takes three lines and temporary variables that add nothing. I want that read expressed compactly in both places, with identical behaviour, so the loops are easier to scan and maintain.

Both loops walk from headerRow + 1 to range.Rows.Count. Each casts range.Cells[r, 1] to Excel.Range into a local. It then pulls Value2 through a manual null check into an object. Finally it converts that with Convert.ToString and trims. The locals colARange, colAValRaw and valRaw are used nowhere else in the shown code. The pattern is duplicated, so the two copies can drift apart. A null-conditional access on the cast result already expresses "null if the cast fails, otherwise Value2". Convert.ToString of null yields a null or empty result that the existing string.IsNullOrEmpty check handles either way. So a single expression reproduces the same value.

I prefer inlining over extracting a helper because the code shows only two call sites, and the logic collapses to one readable line. I still need to check that nothing later in either loop references the removed locals. A test should confirm that blank, null and whitespace-only column-A cells are still treated as empty, and that trimmed values are unchanged.